The collection view cannot show a filtering form. A user who sets a filtering UI template on DXCollectionView, with items such as a numeric range over Price, has no way to open it through the view's commands. The ShowFilteringUIForm command should be disabled while no template is set and enabled once one is. Running it should raise FilteringUIFormShowing, and a handler should be able to cancel it. If not cancelled, it should open the template in a bottom sheet over the view's filtering context. Values entered in the sheet's editors should filter the items the view shows, as the data grid's filtering form already does.

Today the detail forms tests build a DXCollectionView inside a NavigationPage. When Application.Current is empty they put in a TestApp. Nothing gives the navigation page a handler. Only the data form the tests read gets one, created on demand through ToHandler(Host.Context) in Form. That is enough for the pushed detail pages, but a filtering form is a bottom sheet holding editors. To check that typing into a range editor filters the view, the editors need real Android platform views. That means the whole tree needs handlers, as it has on a phone.

So I am changing the fixture. A static constructor registers the Android handlers once on the host's IMauiHandlersFactory, which I get from the service provider. Registering once per class should be enough. Each test then makes a new TestApp with the navigation page as MainPage, using the obsolete setter inside a CS0618 pragma, and calls ToHandler on the navigation page. The data grid tests do the same in their filtering test. Because every element now has its handler, Form can read Handler.PlatformView rather than building a handler itself. Building one there would risk a second handler for a view that already has one.

The collection view itself becomes an IFilteringUIFormOwner. It gets a FilteringContext backed by a filtering client over itself, a filtering form controller, and a filter expression kept alongside FilterString. FilterString's change handler then becomes a general filter-changed handler. The container controller belongs to the Editors part, which the data controls do not reference. I am therefore moving the by-name creation out of DetailFormOwner.CreatePage into a shared DataControlForms helper that makes both the detail pages and the filtering form controller. Repeating Type.GetType and Activator calls in each control is the alternative, and it would scatter the assembly-qualified names. The command needs a CanExecute that follows FilteringUITemplate, and changing the template probably has to refresh it. That still needs a look in the commands class.

Cancellation is the main edge case. With e.Cancel set, the sheet already exists, since the event hands it over, but it must not reach HalfExpanded. When the command runs again without cancelling, the same flow must open it. In the test I keep the sheet and view model from the latest raise, so the second run sees the sheet that is really shown. I also expect the controller to reuse or replace the sheet cleanly.

The new test should pin down several things. ShowFilteringUIForm cannot execute before a template is set and can after. A cancelled raise leaves the sheet not half-expanded, and an uncancelled one expands it. The view model's FilteringContext is the view's. The FilterNumericRangeItem found among the sheet's visual tree descendants is bound to that same context. Last, I find the first native NumericEdit under the range item through its handler's platform view and simulate typing "1". That should filter the view: FindItemHandle returns int.MinValue for goods[1] and a real handle for goods[0]. This proves the range editor's value flows through the context into the view's filter expression, which is the actual point of the feature.

The existing detail form tests should keep passing against the fully handled tree. The helpers other than the changed Form stay the same, as does the assertion about the edit form's showing event. Those tests now run with handlers everywhere, though, so I will rerun them after the fixture change.